Code across the client now refers to item kinds under names the `ItemType` enum does not have, so it fails to compile. Some are second names for kinds that already exist, such as `Tael` for silver, `TiLiZhi` for stamina, `Fashion` for skin and `MopCoin` for the 剑冢幻钥. Others are kinds with no value yet, such as fragments, materials and `YinPiao`. All of these names need to resolve. Existing numeric ids must not change. The name an existing value prints as must also stay the same, because drop prefabs and icons are looked up by that name.

Today `ItemType` gives each item kind one name and one number. Silver is 2, PhysicalValues is 4, ActiveValue is 6, Skin is 900, QuenchStone is 4301, RandomBox is 5500, Stive is 7005 and WeaponSpot is 7006. The last explicit member is SupremeCard at 10004. Other code is written against different vocabulary. It uses Tael for the silver cost of 器魂 synthesis and TiLiZhi for `UserInfo.TiLi`. It uses WuXue for 武学 where the enum says WuGong, and MonthCard_Realive, Vip_Exp, Fashion and TreasureChest for existing kinds. It uses Soul_Tries for the 7005 dust and WeaponSlot for the 7006 bag item. The 4301, 4320, 4340 and 4350 bag slots are called material packages. On top of that there is a list of kinds with no number at all, from WuXueFragment through Avater.

For the aliases, I add extra enum members with the same value rather than renaming anything. Renaming would break every existing reference. The id-mapping enums (`IdSpecialType`, `ITEM_ID`, `ItemId`) cast Gold, Silver, PhysicalValues, VipExp and similar back to ints, and they need those names and values unchanged. The alternative is to rewrite every caller to the old names. That touches far more files, and the new code is clearer with the names it already uses. Each alias gets a comment saying which member it duplicates, and some also say where the value lives, for example `UserInfo.ActiveValue`, `CaveRushInfo.MopCoinNum`, or the bag id.

The subtle part is `ToString`. Drop prefabs and icons are looked up by the enum's name, so `ItemType.Silver.ToString()` must keep returning "Silver" and not "Tael". I place each alias directly before or after the original on purpose, and I record that placement in a comment above the new block. However, .NET does not formally guarantee which name `ToString` returns when several members share a value. Placement alone is therefore not a proof, and this needs an actual check rather than an assumption.

The genuinely new kinds get fresh numbers from 10005 up to 10042, continuing after SupremeCard. Before settling on these, I still need to confirm that nothing else in the 10000 range is already taken. One member at 11100 sits out of order after ProgressPackage, and any other high values elsewhere in the enum also need a look so the new block cannot collide. These new values are not server ids I know of. Any code that sends them to the server or reads them from data tables probably needs a separate look too.

Nothing else in this file changes behaviour. Existing members keep their values and order, including the documented 7002–7007 run of individual ids. Callers that now compile against the new names should be checked, because some of them feed these values into `NewItem.Init` and similar item displays. The `HudSelectOpponent` call site also has a cast added so that its silver shortfall computes as an int.

A test should pin down three things. First, every alias compares equal to its original, for example Tael to Silver, Fashion to Skin and MaterialPackage2 to RestQuenchSymbol. Second, and most important, `ToString()` on each original value still returns the original name: Silver, PhysicalValues, ActiveValue, WuGongFastMaxLv, WuGongFastMaxStep, Realive, CaveRushMopCoin, VipExp, Skin, QuenchStone, RestQuenchSymbol, AddQuenchSymbol, AccessoryAwakeStone, RandomBox, Stive and WeaponSpot. Third, the 10005–10042 block contains no duplicate of any value already in the enum.